Several scripts across the game use the same meaningless names for unrelated state. The most common is `bandera`, which in MovPlayer tracks whether the parachute is open. Elsewhere the same word means "GUI is rotated", "should emit smoke" or "sweeping toward +2". A reader of MovPlayer's Update and OnGUI has to work out what the flag means from how it is used. Each flag should be named for what it represents, so that the parachute logic reads clearly. Behaviour must not change.

In MovPlayer, `bandera` is set to false in setup. OnGUI sets it to true when a parachute is used, which also decrements `cantParachutes` and starts `contador` at 1000. Update checks it to run the descent schedule that counts `contador` down. It is cleared in two places: when `contador` reaches 0 or below, and when the player presses the countdown button to close the parachute early. So the flag means exactly "the parachute is open". The name gives no hint of that, and the same name means something else in sibling scripts such as Reiniciar, PlayCollider, FalsoMov and niveles.

I'll rename it `paracaidasAbierto`, in Spanish to match the rest of the identifiers (`contador`, `Parachu`, `NivelActual`). I considered an enum or deriving the state from `Parachu.activeSelf`, but I'll keep a plain bool. Deriving it from the object would tie game logic to scene state and could change timing. The goal here is readability with identical behaviour. The other scripts get their own meaningful names in the same pass: `girado` where it means rotated GUI, `echaHumo` for the smoke flag, and `haciaLaDerecha` for the sweep direction. RegHuman's misleading `nivel` becomes `aumentarVel`, and PlayCollider's `banderInt` becomes `puntuBono`.

The field is private, so every use of it is within MovPlayer. I need to cover every assignment and read in the file, and the existing comment about the descent schedule still fits. There is no logic to test. A quick play check should confirm that opening the parachute, letting it run out, and cancelling it early all behave as before.